When a row for an already-known item is found, the running total of processed records (AV20TotRegPla) drops by one. Callers reading the total have to correct for this. The total should stay unchanged when an existing item's repeat count is bumped, so it reports a true figure.

Inside the loop over the P00OZ3 cursor, a matching CRRBB1 row sets AV62GXLvl59, increments A3778CRRBB1QTD, and also subtracts one from AV20TotRegPla. The comment there says this pairs with a +1 on insert, so a known item nets out lower by one rather than neutral. That asymmetry is the bug. Any reader of the total must compensate for it, and it is easy to get wrong. I'm dropping the decrement so the matching path leaves the total alone, and updating the comment above the loop to match. The alternative is to change the insert-side +1 instead. I'm not taking that route, because new items should still count, and the insert path probably isn't where the error lies. I still need to check whether any caller currently adds back the missing one.

The lookup is by key, so the loop sees at most one row, and only one decrement goes away per lookup. A test should pin down that processing an existing item leaves AV20TotRegPla unchanged while CRRBB1QTD rises by one. The short-typed quantity, which wraps to negative past 32767, is a separate issue that I'm leaving as is.